When a tile's position plus size exceeds the screen's boundaries and I save, the "Tile is out of range !" warning appears. However, the rejected value can still show in the form and can get written to the settings later, when another node is saved. A refused tile setting should be dropped entirely, and the stored values should come back.

On save, the validation checks X plus width and Y plus height against the boundary entry for the chosen screen. If either check fails, it shows the warning, calls ReadIni(NodeName) to refill the fields and returns false. The refill reads from the existing ini object. That object probably already holds the edited tile values in memory, so ReadIni hands back the rejected numbers instead of the stored ones. Since the object stays around, a later save from another node, such as SYSTEM, would likely write the bad width to disk.

The simplest fix is to replace ini with a fresh CfgFile loaded from strPath plus \OSCR.ini before calling ReadIni, in both out-of-range branches. This throws away the in-memory edits. Undoing each field by hand would be more fragile. A test should enter an oversized width on MTILE and confirm the warning text. It should then check that the width box shows the stored value again, and that saving SYSTEM afterwards leaves the stored MTILE width unchanged.